An explosion damages and pushes a target once for every one of its colliders inside the blast. A target built from several colliders therefore takes several hits from a single blast. Each target in range should be hit exactly once per explosion, however many colliders it has.

Right now Explode gathers colliders with Physics.OverlapSphere and loops over them. For each collider it resolves an IHitable, either on the collider or through its attachedRigidbody, and applies damage and push whenever one is found. When a character or vehicle has several child colliders on one rigidbody, each collider resolves to the same IHitable, so the blast hits it again for each one. The overlap query works per collider, not per target, and the loop never checks for a target it has already hit.

The fix is to track which targets the loop has handled, using a HashSet<IHitable>, and to skip any target whose Add returns false. That keeps the first collider's resolution and drops the rest. Deduplicating by collider or by rigidbody would not be enough, because the IHitable can sit on the collider itself. The falloff is measured from the target's pivot, so the damage does not depend on which collider comes first. A test should put a target with two colliders inside the radius and assert a single hit.